When a message reaches the back end over the pipe in several pieces, the string reader keeps only the first chunk and returns a truncated or garbled message. It should wait for the whole framed payload, fail clearly if the stream ends early, and oversized writes should neither split a UTF-16 character nor misreport their length.

ReadString takes the two-byte length prefix and then makes a single ioStream.Read call, ignoring its return value. On a pipe or socket that call can return fewer bytes than asked for, so the rest of the buffer stays zeroed and the decoded text is wrong. I'll loop, reading into the remaining part of the buffer until len bytes have arrived. A zero return means the peer closed the stream mid-message, and I'll throw EndOfStreamException for it rather than spin. ReadByte returns -1 at end of stream, which can make len negative. I'll also throw in that case instead of letting new byte[len] fail with an unrelated error.

On the write side, capping a long payload at UInt16.MaxValue cuts it to an odd byte count, which splits a UTF-16 unit. I'll cap at 65534 instead. The method also returns outBuffer.Length + 2 even after truncating. It should return the number of bytes actually written. A test should send one framed message in two writes with a pause between them and check that the reply still arrives.